When a session ends with code 15 before its first full minute, for example an FR 2 schedule finished by its second reinforcer at 4.5 s, the analysis table shows no interval rows at all. Only the TOTAL row appears. A session that short should still get one partial row that runs up to its real end, so its responses and reinforcers are listed and not lost.

Right now, when the backward scan in frmAnalise finds a code 15 marker, it takes that row's time as Tempo and truncates it to a whole minute with Tempo - Tempo Mod 60000. For 4500 ms that gives 0, which is the same Tempo as having no end marker at all. So no interval rows are built and only TOTAL shows. The code 7 row just before the marker is truncated the same way and written back into VetorDados, so in a short session it would also fall to 0. I'll do the truncation only when Tempo >= 60000 and leave shorter values alone. I'll put the same condition on the code 7 rewrite, so that row keeps its real time. I'm not touching codes 16 and 17. Sessions of a minute or longer behave exactly as before.

The edge case is exactly 60000: it stays 60000 either way. TemErro is still set, so later events are folded into the last row as before. For the test, I'll add a short session, "4|1000|5|2000|4|3000|5|4500|15|4500|3|4500|". The table should read "00:00:04 4 2" and then "TOTAL 4 2", which pins both the row label and the counts. The row-building code after the scan probably needs a look, to confirm it produces the partial row when Tempo is under a minute.